The device wrapper code has built up dead and redundant locals that make it harder to read and review. Examples are `link()` and `unlink()` storing success in a temporary before returning it, `currentMode` copying each dictionary key into a separately declared variable, and the mode-setting path reassigning a `Rectangle` copy of `mode.roi` several times around the two `ImageRoiSet` calls. I'd like these cleaned up so the code says directly what it does. Behaviour must stay exactly the same: the same return codes, the same trace output, and the same camera calls with the same arguments in the same order.

Right now `link()` and `unlink()` each declare `retVal`, set it to `VFU_SUCCESS` and return it, so they can return the constant directly. In `currentMode`, `imode` is declared at the top of the method and assigned from `key` on every pass of the foreach over `m_deviceModes.Keys`. It is then used only inside that loop. The loop variable can simply be named `imode`, which removes both the outer declaration and the copy. Before using `imode` I should check that nothing after the loop reads it. In the mode-setting code, `reRoi` is initialised from `mode.roi` and then reassigned to `mode.roi` three more times. It only feeds the `Trace.WriteLine` width/height message and the two `ImageRoiSet` calls, so passing `mode.roi` straight in is equivalent.

The main risk is equivalence. `Rectangle` is a struct, so `reRoi` is a copy, and the repeated reassignment looks defensive, as though something might change it. It is never passed by ref or out, though. The first `ImageRoiSet` overload takes `out roiValid` and `out ext`, not the rectangle, so the camera cannot modify it. Reading `mode.roi` each time gives the same value, provided `mode.roi` isn't mutated between the calls. Whether `roi` is a field or a property with side effects still needs a quick look. I am keeping both `ImageRoiSet` calls and their order, because the comment says the overload reports validity before the plain set. Removing one would change behaviour and is outside this cleanup.

The related cleanups elsewhere follow the same idea: duplicate `= false` assignments, an unused `IntegrationTimeInfo`, and a delegate allocated on every plug callback when a stored one can be reused. Since this is a pure refactor, tests should pin down that `link()` and `unlink()` return `VFU_SUCCESS`. They should also check that `currentMode` writes a matching mode id, and that setting a mode issues both ROI calls with `mode.roi`, the subsampling and the skip factors, producing the same trace line.